The shared client and server helpers have moved out of the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces. They now live under `CarpaClient` and `CarpaServer.Common.Proxy`. This commission-scheme report screen still imports the old names and calls `GraspMessageBox` through them, so it no longer lines up with the rest of the project. It should use the new namespaces and keep the same behaviour.

This file imports `CarpaClientCommon`, `CarpaServerCommon.Proxy` and `CarpaClientCommon.Common`. In two places it fully qualifies `CarpaClientCommon.GraspMessageBox.Show` to report that two commission schemes have overlapping valid dates. One path also increments `i` before breaking; the other just breaks. The message box, `LimitUtils`, `HelpOcx`, `OperatorLimit`, `VchType` and similar types are being moved into the `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy` namespaces across the project, so these references must follow. I switch the three usings and the two qualified calls. The message text, the `IsHave = 1` flag and the loop exits stay exactly as they are.

The qualified calls could simply be dropped now that `using CarpaClient` covers them. I keep the full prefix anyway. That matches the sibling files, and it avoids any ambiguity if another `GraspMessageBox` is in scope. The file already sits inside `namespace CarpaClient.Report`, so `CarpaClient.GraspMessageBox` resolves either way. I leave `CarpaClient.Base` untouched. Some sibling files still import `CarpaClientCommon._3000`, `CarpaClientCommon.CSS` or `CarpaServerCommon.Utils`, so parts of the old namespaces probably remain; I only rename what has moved. The real check is that the project compiles. A behavioural test should confirm that two schemes with overlapping dates still show the duplicate-date message and the numbers of both schemes.